The enemy gongfa battle test stops once the AI has chosen a gongfa and paid its costs. It never checks that the enemy actually performs it after time resumes. The test should confirm that the technique is executed at the expected level. Leaving the battle afterward must still work even if that action ends the fight.

Right now the test asserts two things: think() returns the chosen gongFa, and the summed GetActorCost(false) drops below the value held before. Then it calls LeaveBattle. Paying the cost is not the same as casting, so a break between the AI's decision and the actual execution would go unnoticed. I want to unpause with BattleSystem.TimePauseButton and step "wait 1" up to 10 times until the private enemyUseGongFaMaxLevel becomes nonzero. Then I assert that it equals the level parsed from D.gongFaDate[gongFa][2]. That field is a concrete signal that the gongfa ran, and I don't need to inspect animations.

The edge case is that the strike can finish the battle during those waits. If battleEnd is already true, I shouldn't pause again. LeaveBattle toggles the pause itself and then calls BattleEnd unconditionally, which would end an already-ended battle a second time. So I re-pause only when the battle is still going, and LeaveBattle calls BattleEnd only when battleEnd is false. It still waits for closeBattleEndWindowButton and closes the window. The check that Engine.Errors is empty then also catches any errors thrown during execution.